If I clone a data set and then dispose the clone, the original can no longer save its edits. Update fails because the two copies share internal state. A disposed copy should leave the original fully usable, and edits on the original should still save.

Right now Clone hands the new instance the same m_cmdBldr and m_daGen as the source. It clones m_dsGen and refills it through that shared adapter. When the copy is disposed, the adapter and command builder it points at are torn down too, so the original's Update has nothing to work with. Cloning the adapter objects by hand would be fiddly. The simpler route is to have the copy call InitData with m_con, m_strTableName and the stored query (mQuery, cast to Query). That gives it its own adapter, builder and data set, loaded the same way the original was. After that it still sets m_con, GoTo(m_iIndex) and Dirty as it does now.

One consequence is that the copy re-queries the database instead of copying in-memory rows. Unsaved edits in the original probably won't appear in the copy's data, even though Dirty is copied. InitDataNoConstraint currently swallows errors and leaves an empty data set, and I'm making it rethrow like InitData so failures stay visible. The test should clone, dispose the clone, edit the original, assert Update succeeds, and read the value back.